Only the About pages can be dragged with the mouse or a finger; that drag logic works for them alone. The character selection carousel, the world selection panel and the sample scroll panel react only to their arrow buttons, though their scripts already have drag-start and drag-end handlers that snap to the nearest item. All of these menus should follow a held mouse or touch horizontally and snap when released, as the real game does. Tests should drive this through simulated mouse input, not by calling controller methods directly.

Right now the scene builder wires dragging only for the About panel. It adds an `AboutDrag` component that polls `Input.GetMouseButton(0)` or `Input.touchCount`. On the first held frame it calls `about.DragInput()`, and while held it shifts `about.scrollview.anchoredPosition` by the horizontal pointer delta. On release it calls `about.NoDragInput()`, and the script snaps the pages. Nothing like this exists for `charScroll` or `worldScroll`. So their `DragInput`/`NoDragInput` handlers never run, and the carousels can be moved only with the Previous/Next buttons. The behaviour isn't specific to About at all. It only needs a content rect and two callbacks.

So I'll move that logic into the shared kit as a generic `ScrollDrag` component holding a `RectTransform` and two `Action`s, behind a `Kit.Drag(g, content, begin, end)` helper. I'll drop `AboutDrag` and use the helper for About, CharSelectMenu (with `charScroll.ScrollView`) and Panel (with `worldScroll.ScrollView`). The sample scroll panel uses the same helper with `controller.Dragging`/`StopDragging`. A separate component per menu would repeat the same Update loop four times. Passing method groups as delegates keeps each script's own snapping code in charge. I still need to confirm that `ScrollView`, `DragInput` and `NoDragInput` exist and are accessible on both scroll scripts.

There are edge cases. The poll reacts to any press anywhere on screen, not just over the panel. A press with no movement still calls begin and then end, which should just re-snap. Every component whose GameObject is active runs at once, so it needs a look whether hidden menus are deactivated or only animated away. If they stay active, a drag on one menu could also move another. A fast drag toward Next exposes a related problem in `Controller`. On Continue it saves `CharSelectionScript.next_position`, which may be the character being moved toward rather than the one centred. It should save `closestDistance`, the character actually centred.

Tests should use simulated mouse input. For the scroll panel, pressing at 640 and moving to 290 should leave the panel at (-650, 50) while held. After release it should snap to -600. For characters, a 140-pixel drag left and release should leave `stork_skeleton` centred. Clicking Next and then Continue at once should still save character 0.